The attribute-reading code in Sketch.Busi is hard to follow. Its coordinate-triple parser and its readers for space-separated int, uint, long, double, SktID and SktFaceID values keep their working values in locals called num2 and text2. The names say nothing about what the variables hold, so every reader has to trace each loop to work it out. Please give these locals names that describe their role. Parsing results, return values and failure behaviour must stay exactly as they are, because these readers load sketch data and any change in what they accept would matter.

Most of these readers follow one pattern. They fetch an attribute with _pCurElement.GetAttributeValue(tag) and return false if it is null. Otherwise they pull space-delimited pieces with Global.PopToken(ref text, ' ') until an empty string comes back. Each piece is parsed with the matching TryParse, and the first failure makes the method return false. The double reader parses with NumberStyles.Any and SktSysLang.CULTURE_INFO_ENGLISH_US. The SktID array reader does not use PopToken. It walks the trimmed string by index, skipping whitespace runs, and cuts each token out with Substring. The coordinate reader turns each token into a double, using 0.0 when parsing fails, and places it in x, y or z as num cycles 0, 1, 2. A PointD is added to _pCoord3Points after z.

The problem is only naming. text2 is the current token in every PopToken loop. num2 in the coordinate reader is the parsed coordinate value. num2 in the SktID reader is the start index of the next token. The same meaningless name means two different things within one file, which makes reading it error-prone. I will use token for the popped strings, coordValue for the parsed coordinate, and tokenStart for the index in the SktID scanner. Related files in the same pass probably get the same treatment; the date comparison operators, for example, get t1IsNull and t2IsNull in place of flag and flag2.

The repeated PopToken loops suggest pulling out one generic helper that takes a parse delegate. I am not doing that here. The readers differ in parse signature, culture handling and how they store results: some fill arrays through num, and one adds to a values list. A rename leaves every branch and call exactly where it is, so review is trivial. A helper can be a separate step. I am also leaving num and text alone. num is a state counter in one method and an array index in others, and renaming it well would need more thought than this pass deserves.

Before renaming I have to make sure each new name is free in its scope. In the SktID reader, text already holds the token and j the scan position, so calling the index token would be confusing. That is why it becomes tokenStart. In the PopToken readers I still need to confirm that no other local or parameter is already called token, including in the elided parts of each loop. Every use of the renamed variable has to change: the declaration, the while condition, the TryParse argument and the reassignment at the bottom of the loop. A missed use would either fail to compile or quietly refer to something else.

The edge cases stay the same and I want to keep them that way. An unparsable coordinate token still fills its slot as 0.0, so later triples keep their alignment. A trailing partial triple still adds no point. The SktID scanner still trims first, skips runs of whitespace between tokens and stops when tokenStart reaches the string length. Any parse failure in the typed readers still returns false, and a missing attribute still returns false.

The existing behaviour is what tests should pin down. For the coordinate reader: a valid triple, a bad token inside a triple becoming 0.0 with later points unshifted, and a trailing incomplete triple. For the typed readers: a null attribute returns false, a single bad token returns false, and well-formed lists parse in order. For the SktID reader: an attribute with leading, trailing and repeated spaces gives the right ID sequence. The double reader should be tested under a non-English culture to confirm parsing still uses the English-US culture. If these pass before and after the rename, the change is confirmed as purely cosmetic.